The JSON-wrapper model classes treat two wrappers as equal when their text differs only in letter case. Their hash, however, is case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and the comments should describe what the code actually does.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are therefore Equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. Case is significant in JSON anyway, both in keys and in string values, so making the hash case-insensitive would only hide a wrong notion of equality. I'll switch the comparison to StringComparison.Ordinal so Equals and the hash agree. The same pattern repeats across many model classes in this namespace, so every copy needs the same fix, including the ones not yet looked at.

Several comments exist only to warn about this mismatch. I'll drop the parts about ignoring case and keep the accurate remarks. Equality still depends on exact text, so whitespace and key order matter, and a null _jsonString still throws in GetHashCode. That second behaviour stays as it is. A test should check two things. First, wrappers whose text differs only in letter case are not equal. Second, wrappers with identical text are equal and produce the same hash code.